The machine store scene that tests build is too thin for the store to run against. Every product slot gets a bare purchase component with no currency icon, coin or gem sprites, or card image. Only the utensil description panel exists. The food, card/coin and premium/booster description panels are missing. The product lists and the description panel are also created hidden, so nothing on them wakes up. The scene should look like the store's real setup: products fully wired, all four description panels present, and things active the way the game saves them.

Right now each list (Premium, Boosters, Coins and the rest) is created with `Obj(..., false)`, so it starts inactive. Each slot gets a `MachinePurchased` and a `ColliderTest`, plus a `Sub_Prompt` child, and nothing else. `MachinePurchased` probably swaps `Currency_Image.sprite` between `Sprite_Coin` and `Sprite_Gems` and reads the card's `Image` sprite. With those fields unset, store code that touches a product most likely throws null references. `Utensil_Desc` is also created inactive with a `StoreDescHandler` added afterwards, and `Food_Desc`, `Card_Coin_Desc` and `Primium_Booster_Desc` are never assigned. Any store path that shows or hides those panels has nothing to work with.

I'll wire each product fully. It gets placeholder sprites named "Coin" and "Gem". A `Currency` child's `Image` starts on the coin sprite. A `Card` child's `Image` gets a sprite named "1". The card sprite name may be parsed or compared somewhere, so a numeric name is the cautious choice.

I'll build all four description panels the same way, through `Add<StoreDescHandler>`, and store their game objects. I'll create them active rather than keep the hidden flag. The game saves them active, so their handlers wake along with the store, and the store itself hides them. Starting them hidden would skip that wake-up and test a state the game never has. The lists drop the hidden flag for the same reason. An alternative is to keep them hidden and call the setup by hand, but that would bypass the store's own show/hide logic, which is the thing worth testing.

Other files probably change too. The `Obj` and `Add` helpers, and any test that assumed the lists or `Utensil_Desc` start inactive, need a look.

A test should check a few things. Every slot in every list has a non-null currency image and card image. Switching a product's currency changes the icon between the coin and gem sprites. After the store wakes, all four description panels exist with a handler and end up hidden.